The test session helper offers no simple way to see which children of a UI object are currently switched on. The new stage tests need to assert which indicators, buttons or panels are visible after stage and boss events. Without a shared helper, each test would repeat the same hierarchy walk.

Session already has small helpers that tests lean on. Do runs commands, and Shown picks the first line of the "show" output that starts with a name plus ": ", returning "" if none matches. That covers text and image state, but it gives no direct view of which children under a given parent are active. The stage tests check things like indicator fills and whether BossWatchAdButton is present. A compact assertion over a parent's active children would be clearer than matching several show lines.

I'll add a static ActiveChildren(Component parent). It walks parent.transform from 0 to childCount, keeps children whose gameObject.activeSelf is true, and returns their names in sibling order as a string array. That needs System.Linq. I use activeSelf rather than activeInHierarchy so the result doesn't depend on whether the parent itself is active. It only looks at direct children, not grandchildren. A test should pin down the order and confirm that inactive siblings are left out.